The basket carry/borrow animation looks up its trays with a bare row index: 0 for the top row that holds the column cards. Other basket code uses 1 for the bottom row in the same way. A reader has to know the tray layout to tell which row a borrow step touches. That makes it easy to pick the wrong row when this code is edited. The borrow code should name the top row explicitly, matching how the rest of the basket code is being updated. The behaviour must not change.

The borrow transformation calls m_Level.m_TrayMgr.GetTray(column, 0) in four places. The constructor fetches the high-power column's tray, clones its card and sets m_CarryHasBeenUsed. It also flags the low-power column's tray with m_CarryHasAddedTen. Prepare_StepMoveOne1 uses the low tray's position as the landing spot for the "1". AddTenToLowCard reads the low tray to decide whether to add 10 or 9. Every one of these means "the top row of the column", but the code only says 0. The other basket files pass 1 for the bottom row in the same unnamed way.

I'm replacing the literal with BkLevel.LineTop. The bottom-row call sites in the other basket files get BkLevel.LineBottom. I'm putting the names on BkLevel and not on the tray manager because these sites already reach the level (m_Level here, BkLevel.Inst elsewhere). A local constant in this class would not help the other files. BkLevel still needs a look to confirm LineTop is 0 and LineBottom is 1, so the indices GetTray receives stay exactly as before.

Nothing about the borrow logic should move. The 9-versus-10 rule in AddTenToLowCard still keys on m_CarryHasBeenUsed. m_CarryHasAddedTen is still set after the high card is computed. Decal is untouched. Any remaining raw 0 or 1 row arguments to GetTray elsewhere are worth a search, so the naming is applied consistently.

A test should pin the existing behaviour. A borrow from a column that has already lent should add 9 to the low card, otherwise 10, and an empty tray's card should stay unchanged. The "1" should land half a Decal left of the top low tray's position. The bottom-row loops elsewhere should still read the bottom trays.